The current clamp module misbehaves in several ways. When the device rejects the auto-upload request, the module still acts as if burst telegrams are arriving, so live data is never actually requested. Max, Min and Average are computed in tared units even when a transfer function changes what the user sees. The tared-value-changed notification carries the filtered value instead of the tared one. The stabilization reference is not refreshed with new readings. Readings and statistics should be consistent with what is displayed.

In the start-up path, SetAutoUpload is tried first. If it fails, the code falls back to 3 retries at a 330 ms polling interval. Right after that, it sets IsBurst to true no matter what happened. According to the comment, GetLiveData then reads the last burst telegram instead of sending a request, so the fallback polling never really polls. I will set IsBurst to true before the call and reset it to false in the failure branch, so the flag matches whether auto-upload was accepted. Setting it first is probably meant to catch a telegram that arrives during the call, but I still need to confirm that nothing reads IsBurst while SetAutoUpload is running. The comment needs rewording to say the flag applies only on success.

In the value-processing path, statistics get base.TaredVar.Value even when TxferFunc is active. The user sees the scaled value, so Max, Min and Average disagree with the display. I will pass the local value instead, which holds the scaled result when a transfer function runs. I will also update stabilizingPoint with the tared value before scaling. TriggerOnTaredVarChanged currently receives FilterVar, which looks like a simple mistake, so it should receive TaredVar. Tests should cover two cases. First, a rejected SetAutoUpload should leave IsBurst false and keep the 330 ms interval. Second, with a transfer function active, the statistics should track the scaled values, and the tared event should report the tared value.